The desktop views each handle errors in their own way. Some show a dialog, some add a message, some trace and show. So the same validation mistake looks different from screen to screen, and some unexpected failures are hidden from the program. In the correspondents screen, validation errors should be shown as the common balloon every view uses. Genuine faults should keep reaching the program.

In this correspondents view, every handler catches only ValidacaoExcecao and passes it to the Tratar extension on the exception. Two of those handlers then return true; the rest just fall through. Any other exception type is not caught here and already propagates. The other views are moving to one base-view routine, Excecao. It shows a validation error as a balloon and reports whether it dealt with the exception. Here I only need to route the caught ValidacaoExcecao through that same routine, so the user sees the same balloon as everywhere else.

Elsewhere the pattern widens to catch Exception and rethrows when Excecao returns false. I don't do that here. The narrow catch already expresses the intent: only validation failures are handled locally, and everything else propagates as before. Because of that, I ignore the return value. I still need to check that Excecao returns true for ValidacaoExcecao and its subclasses, so nothing is silently lost. The `return true` statements inside the catch stay as they are, so callers see the same result. Whether the Tratar extension still has other callers, or can go, also needs a look. A test should pin down two things. A validation failure in each handler produces the balloon without throwing, and the two bool-returning handlers still return true. A non-validation exception should still escape.